The shared libraries this report code depends on now ship under Inovar names (InovarMais.Core, InovarServices, and the Inovar DAL assemblies) in place of the old Galmelio ones. The report-button file and its siblings still import and fully qualify the Galmelio namespaces, so they no longer resolve. The project needs to build against the renamed libraries with the same report behaviour as before.

This file imports GalmelioMais.Core.Extensions, GalmelioMais.Core.Shared and GalmelioServices. In the ButtonReport export path it also fully qualifies two calls. The PDF-with-blank-sheet branch goes through GalmelioServices.GLOBAL_.UtilService.JuntarVariosPDFsNumSo. Every other case goes through GalmelioServices.CrystalReportsExtensions.CrystalReportsExtensions.ToCrystalFormat. Once the referenced assemblies expose those types under the Inovar prefix, the imports and the qualified names point at namespaces that no longer exist. The fix is a mechanical prefix swap, Galmelio to Inovar, keeping every namespace path below it the same. The folhaEmBrancoParaSeparar and format logic stays untouched.

I could drop the full qualification and rely on the imports. But the code spells these names out on purpose, probably to avoid ambiguity with similarly named types, so I keep the qualified form. The same rename has to go through every file that references these names, including the S04, P007 and AO_05 report buttons and their GalmelioDal and GalmelioProfissionalDAL usages. A project-wide search for any leftover "Galmelio" should come back empty. The check is that the solution compiles. One report should also still export as a plain PDF, and one should still be merged with the separator sheet.